The dialog's code-behind is hard to read. Almost every place that syncs a trackbar with its matching numeric box, or loads saved settings into the boxes, wraps whole-number values in explicit decimal casts, which adds noise and hides the integer math the comments describe. The Review button's mouse-up handler also has an unclear name that looks like a stray duplicate of the click handler. Please tidy this so the code reads clearly. Behaviour must stay exactly the same: the same degree and percent mappings, the same loop guards, and the same Review button press-and-release preview.

The dialog keeps pairs of controls in step: a gradient or trackbar whose Value is an int, and a NumericUpDown whose Value is a decimal. In InitDialogFromToken, the Scroll handlers for Feather, Tolerance and BaseAlpha, the gradient handler for hue, saturation and brightness, and the UpDown ValueChanged handlers, every int expression is cast to decimal before it is assigned or compared. Since C# converts int to decimal implicitly, those casts do nothing. The token fields are probably ints too, because I assign them straight to the UpDown values; I'll confirm their declared types so the code still compiles without the cast.

The thing I have to be careful about is where the cast sits relative to the arithmetic. Currently the hue case is (decimal)(huefrom.Value * 360 / 255). The division runs in int arithmetic and truncates, and only the result is widened. If I drop the cast, the expression is still evaluated as int, then widened implicitly for the assignment or for the != comparison against the decimal UpDown value. That matches the integer math the comments describe: 128 * 360 / 255 = 180. The mistake to avoid is moving the conversion inside, for example decimal arithmetic on huefrom.Value. That would give fractional degrees, break the inequality guard that stops the two controls updating each other forever, and change what the box shows. So I'm removing the outer casts only and leaving the expressions unchanged.

The other direction stays explicit. Writing an UpDown value into a trackbar needs (int) because decimal to int has no implicit conversion. That includes the truncating (int)(255 * huetoUpDown.Value) / 360 and the Math.Ceiling form for saturation, which rounds up so the truncating 100 / 255 mapping gives back the typed value. Those lines stay exactly as they are.

The second cleanup is buttonReview_Click1. It is the handler wired to buttonReview.MouseUp, while buttonReview_Click is wired to both Click and MouseDown. The "1" suffix says nothing about when it runs. Renaming it buttonReview_MouseUp matches its doc comment, which says that on MouseUp checkreview goes back to true and focus moves to OK. The rename has to touch the method definition and the MouseUp subscription in the designer code, both in this file. I'll search the project for other references to the old name. The method takes EventArgs, but it is bound through MouseEventHandler; that works through delegate parameter contravariance, and the rename doesn't change it. I'm not rewiring MouseDown or Click, so the press-and-release preview keeps its current order of events.

Edge cases to keep in mind: the bounds of the NumericUpDown controls are unchanged, so values loaded from a token behave as before. Equality between an int and a decimal compares the widened value, so the guards decide the same way they do now. For brightness, Feather, Tolerance and BaseAlpha the mapping is one to one, so nothing changes there except that the casts are gone.

A test should pin down the observable mappings, not the syntax. Moving huefrom to 128 should set huefromUpDown to 180. Typing 181 degrees should snap back to 180. Typing 1 into the saturation box should set the gradient to 3 and still show 1. The brightness from <= to ordering should hold. Loading a token should fill each box with the stored value. Raising MouseUp on the Review button should check checkBoxReview and give focus to the OK button.